Several hotfix UI views carry misspelled identifiers, such as the background-button click handler OnBgBttonClicked and, in the culture jump view, "Charater" names. In the chapter-can't-unlock view, the running minimum of completed challenges is misleadingly named passId. These names make the views harder to read and search. They should be spelled correctly and named for what they hold, with no change in behaviour.

In the chapter-can't-unlock view, CloseBtn is wired to OnBgBttonClicked, which closes UIChapterCantUnlockView through UIMgrComponent. The goto logic walks config.MissionIds. It keeps the mission whose challenge data has the fewest DoneChallengeIds, starting from 10000 and using a strict greater-than, so the earliest mission wins a tie and missionId stays 0 when there are no missions. The variable carrying that minimum is called passId, but it holds a count, not an id, which invites misreading. I'm renaming the handler to OnBgButtonClicked and passId to minDoneCount. The comparison, the starting value and the assignments stay exactly as they are, so mission selection is unchanged.

The handler is private and passId is a local, so the only references to update are the one listener registration, the method itself and the three uses of passId. The same typos appear in UINewChapterUnlockView and UICultureJumpView, so I'm fixing those fields and handlers too. The string key "UpgradeCharaterButton" passed to the ReferenceCollector has to stay misspelled, because it probably matches a name stored in the prefab, and renaming it would break the lookup. I'd still check that nothing reflects on the old method names. A test would pin down that the lowest-count mission is still chosen, with the earliest one winning ties.